The host always builds its scene in the Normal look, with no way to start in DeathBall. Tests work around this by setting the skin field on one manager after start-up, and the music manager and the skin manager each need their own poke. The skin should be chosen once at launch as Normal or DeathBall, defaulting to Normal, and should reach everything that reads it. Several screens are also built without the fading panels the game expects, and training lacks its big ring. The text dump should not list words a player could not see.

Right now the scene builder adds a SkinManager and a MusicManager but gives neither a skin. Tests reach DeathBall by running a `set SkinManager.ourSkinMode DeathBall` or `set MusicManager.ourSkinMode DeathBall` command before calling QuickPlayMenu.GoQuickPlay. That works only by luck of ordering, and every test has to know which manager holds the copy it cares about. I want the skin to be a start-up choice, like mode and seed, so that `Game.Start` parses it once into a static and the builder hands that same value to every place that needs it.

There are two such places. SkinManager gets `ourSkinMode = Game.Skin` right after it is added. The music side is less direct. In the real game the title screen picks the look and then outlives its own scene alongside the music, so the music manager probably reads the skin through its `ourTitle`. I'll build a Title with no parent, set its `ourSkinMode` from `Game.Skin`, and hang it on `music.ourTitle`. That keeps the music code as it is instead of teaching it a host-only shortcut. I still need to check that nothing else reads a Title that is missing or unset.

The second problem is visibility. Several screens fade by driving a CanvasGroup: the timer's time helper, the penalty and red-card panels on GameStateManager, the league table and its next-match intro, the team profile display, the quick play menu and KickOffUI. The builder never creates those groups, so the fields are null. Probably the fades either fail or do nothing, and the texts under them show as always present. I'll add each group in the place its comment describes. Panel groups go over their texts. A screen's own group goes on the screen object itself. The next-match intro sits under the UI root, outside the league table, and starts at alpha 0 with its two team texts beneath it. For training, `pitchLines` gets the pitch's centre circle, `LineSprites[1]`, because the drills draw their big ring from it.

Adding the groups matters for the dump only if the dump respects them. So `Show` will skip any text that has an ancestor, or itself, carrying a CanvasGroup with alpha exactly 0. I'm comparing against zero on purpose: a half-faded panel is still on screen and should still be listed. A fully faded panel is in the hierarchy and active, yet invisible, which the existing `activeInHierarchy` check can't catch.

For the option itself, only "Normal" and "DeathBall" are accepted. Anything else throws an ArgumentException, which the existing handler in Main already turns into the usage message and exit code 2, so the usage line needs to mention the new option. `Start` also resets the skin to Normal along with the other statics, so one test's DeathBall run can't leak into the next Play. The test Play helper gains a `skin` parameter that defaults to "Normal" and always passes it through.

Tests should confirm that a DeathBall start preloads a clip under "Music/DBtracks/Deathball Match " and that DeathBall kick-off shows its numeral count, with neither depending on a `set` command. A default start should still behave as Normal. An unknown skin should exit with the usage text. The league screen's next-match intro should be absent from the dump while its group sits at alpha 0, and should appear once it fades in. Training drills should find their ring without a null.